The print-parameters object that `PrintInstruction.parametry` holds no longer exposes the protocol-specific settings, such as the style set (Header1, table styles) and the list of protocols and objects, on its declared type. Those now live on `PE5ParametryDrukuClass`. As a result, the table templates and the "all remarks" header in this file no longer compile. The remarks table and its header should keep printing with the same fonts, colours, alignment and background as before.

Right now this file reads the styles straight off the shared parameters object. The constructor calls `BraroRa.Wydruki.PrintInstruction.parametry.style.getStylTabel(...)` with `NoTableTyp` to pick the table style. The remarks header takes its font, colour, alignment and background from `parametry.style.Header1`. Since `style` is no longer on the declared type of `parametry`, every one of those accesses breaks. The instance behind `parametry` during protocol printing is probably a `PE5ParametryDrukuClass`. Other call sites, such as the room-printing loop, already cast to reach `protokoly` and `style`.

The simplest fix is to cast to `PE5ParametryDrukuClass` at each access in this file, as the neighbouring printing code does. The new gallery and object-printing classes use a private static property that returns the cast object. I could add the same property here and avoid repeating the cast four times in one method. I am keeping inline casts for now so this file stays close to the other edited call sites, and I may tidy it up later. A downside of the hard cast is that any other parameters type would throw `InvalidCastException` at print time. I should check that this path is only reached when `PE5ParametryDrukuClass` is in use.

Nothing else about the header changes: the `StringAlignment.Near` line alignment, the print-area width, and the `+10` cursor offset all stay as they are. A test should print a protocol that has remarks and confirm that the header uses Header1's font, colour, alignment and background, and that the table uses the style returned for `NoTableTyp`.